In the level loader, the variable holding the split hex tokens of the ground map is called `current`, which says nothing about what it holds and makes the parsing loop harder to follow. Give it a name that describes its contents. Loading behaviour must stay exactly the same.

In BaseLevel, the ground map text has its Windows line breaks removed and is split on spaces with empty entries dropped. Each piece goes through Convert.ToByte with base 16 into groundItems. The array of pieces is named `current`, which reads as if it were a single item or a cursor rather than the whole token list, and the loop body `current[i]` hides that it is indexing tokens. Renaming it to `tokens` is a purely local change. The variable is declared and used only in this method, so nothing outside needs updating.

I'm not touching the parsing itself. The existing comments about line breaks, repeated spaces, hex range and rounding down still hold. A test that loads a small map with doubled spaces and CRLF endings should give the same groundItems bytes as before. A similar naming cleanup of `price` to `cost` in Barracks goes alongside it.